A business item line model in tendering support gives no easy way to read one of its values by property name. It also cannot say which display mode of the business item configuration it should be shown with. Screens and the page's math engine need both. Today each caller must dig through the line's value collection and map the item type to a display mode by hand. The line model should answer these two questions itself.

The line model now only offers a Transform that turns a BusinessItemLineDataContract into a BusinessItemLineModel through TenderingSupportModelsAdapter. Its Values node is a collection of value nodes, each with a Key. Finding a value by property name means checking that the collection node has a value, skipping empty entries and matching on Key.Value. I want that in one place that returns null when the line has no values or no match. Callers then stop repeating the null checks. I use FirstOrDefault, so a duplicate key gives the first entry.

For the display target I map the line's ItemType to DocumentDisplayModeType, which lives in AlneDex.BusinessItemLibrary.MVC. Chapter maps to Chapter, and so does the uppercase CHAPTER member, since both exist in ItemLineTypeDataContract. Total and GrandTotal map to Summary, and BillingLine maps to Billing. Everything else, including a missing ItemType node or an unset value, falls back to Item. Putting this on the model keeps the rule next to the data rather than copying a switch into each view.

A test should pin down each enum case, the null-ItemType fallback, and GetValue returning null both for empty Values and for a missing key. Callers in the math-engine JSON building probably need a look to use these helpers.